Every solver's SolveInto validates its right-hand side through a static helper on LinearOperator<T> called YF, a name that says nothing about what it checks. Give this null-argument check a descriptive name, so that call sites are readable and easy to audit for argument validation.

In the constant-matrix solver, both SolveInto overloads call the instance YF() first. Then they call LinearOperator<T>.YF(rightHandSide, "rightHandSide") before looking at RowCount. The same static helper appears in the decomposition solvers and the other solvers: complex, generic, Cholesky, the symmetric fallback and the triangular ones. There it mostly sits right before a dimension check against rightHandSide.Length or RowCount, which means it is a guard against a null argument. I'm renaming the static helper to CheckNotNull, since that describes what the calls do. I'm leaving the instance YF() and ZF untouched because they are separate members whose purpose still needs its own look. Renaming at each call site rather than adding a wrapper keeps one entry point.

Every caller across the solvers has to be updated in the same change, along with the declaration on LinearOperator<T>. Behaviour should stay identical. A test should pin down that a null rightHandSide still throws the same exception with parameter name "rightHandSide". It should also check that the constant-matrix solver still checks null before the size check.